The left-side buttons on the game panel lose their countdowns. When the panel is hidden and shown again, the monster and mystery-shop timers stop and never resume, and a shop offer that ran out while the panel was hidden still shows its button. Clicking the mystery-shop button hides it, but its countdown keeps running in the background. A second monster spawn leaves two countdowns writing the same label. Each countdown should pick up with the time it really has left, run only once, and stop when its button goes away, so the labels match the game.

Right now OnEnable only adds the three click listeners, and OnDisable removes them and cancels the running timers. Nothing starts those timers again, so after any hide/show cycle both labels freeze and their buttons never count down. SetShowTime and SetMysteryShowTime also post a new Post2Scale timer each time without cancelling the previous one. OnClickMysteryShopBtn hides the button but leaves MysteryItemTimeId ticking. The OnMonsterKilled/OnMonsterLeave branch cancels ItemTimeId but keeps the stale id.

The root problem is that the class only stores the remaining count, which a cancelled timer can no longer update. I will also store an absolute end time in scaled time, m_EndTime and m_MysteryEndTime, set to Timer.S.currentScaleTime plus the duration whenever a countdown starts. In OnEnable, if a timer id is still held and its end time is later than the current scaled time, I restart it with Mathf.CeilToInt of the time left. Using ceiling means a fraction of a second shows as one rather than zero. If the mystery offer has already expired, I hide its button instead. I am using end times rather than recording the time OnDisable ran. The end time is the only value that stays correct across any number of disable cycles, and both setters already run on every start.

For the resume check in OnEnable to mean anything, the id has to be -1 exactly when no countdown should exist. So the monster-gone branch resets ItemTimeId to -1 after cancelling. The shop click also cancels its timer and resets MysteryItemTimeId, since hiding the button should end the offer's countdown. Without these resets, re-enabling the panel would restart a countdown for a monster that has left or a shop that was already opened. OnDisable is meant to keep the ids and only cancel; I should confirm it does not clear them.

Both setters cancel the previous timer before posting a new one. That fixes the duplicate writer on a second spawn, and it also means the restart from OnEnable cannot stack a timer on top of another. Timer.S.Cancel is already called on ids that may be -1 in the kill path, so I expect it accepts -1, but that is worth a quick look. The first label update in each setter will pass 0 instead of the full count. The label callbacks probably work from m_CountDown and take the timer's tick argument, so a direct call should match what the timer passes. I need to read SetGuaiWuTxtShow and SetMysteryTxtShow to confirm that 0 gives the full starting number.

Alongside this, the ship list rows stop building a fresh icon material on every render and reuse one per row. That is a separate cleanup with no link to the timers.

Tests should cover these cases. A countdown interrupted by disable/enable resumes with the ceiling of the scaled time left, not the original duration. A mystery offer that expires while disabled comes back hidden. After the shop click or after the monster leaves, re-enabling starts no timer. Two SetShowTime calls leave exactly one live timer updating the label.